When a beat is judged with the Null rank, or with a rank that has no effect slot, the super osu animation throws. GetRanks indexes past the front or the end of its rank arrays, and PlayRankFx then dereferences a missing effect. Such ranks should simply show no rank effect. The comment on the round-begin counter should also say correctly why the timeline parameter is incremented.

GetRanks computes curIdx as (int)eRank - 1 and only checks curIdx < m_Ranks.Length. A Null rank gives -1, which passes that check, and the lookup into m_oRanks[curIdx] then fails. A rank whose index is at or past m_Ranks.Length makes GetRanks return null. PlayRankFx then calls fx.PlayInPostion without checking, so that case fails too. The existing comments already describe both failures. I'll add a lower bound, curIdx >= 0, so every out-of-range rank takes the same null path. I considered special-casing Null before the lookup, but the bounds check covers it along with any other unmapped value.

PlayRankFx is a coroutine, so when fx is null it should yield break before touching fx or waiting. That way nothing plays and nothing is left to recycle. A test should drive GetRanks with Null, with an in-range rank and with a rank just past the array, and check that PlayRankFx finishes quietly for the null cases. In OnOsuRoundBeginCount the logic stays as it is. Only the comment is wrong: the parameter is the round the tag closes, so the next round is one more, and RoundCount sits one past the last round.